When the full read of activities from Calsafen fails for one type (events, phone calls or tasks) but the meetings load, the check still reports success, and the full-read time is stamped anyway. The stamp is also set when the meetings read itself returns nothing. The timestamp drives whether the next pass reloads everything, so a partial read is never retried and the missing activities stay missing. A failed read of any activity type should make the check report failure and leave the last full-read time unchanged, so everything is read again.

Right now each of the four fetches (events, phone calls, tasks, meetings) appends its items to CalsafenAktivitaSeznam. On success it sets status to true, and on a null result it sets status to false. Every success overwrites what came before, so the value returned is really only about meetings. An earlier null is lost as soon as meetings load. After the four blocks, ConfigInstance.LastFullReadFromCalsafen is set to DateTime.Now without any condition. CheckCalsafenObjects uses that timestamp to decide whether the next pass reloads everything, so a partial read counts as a full one.

I'll drop the status = true assignments in the success branches and keep status = false in the null branches. That way any failure is sticky. It only works if status starts out true before these blocks, which I need to check in the lines above. If it starts false, it has to be initialised to true. The alternative is to track a separate flag for each fetch and combine them, but that adds nothing over a single flag that only ever goes false. Then I'll stamp LastFullReadFromCalsafen only when status is still true. The exception path stays as it is: it returns false, and items already appended remain in the list, as the comment says. I'll update both comments so they describe the new meaning.

A test should set the last full read to a day ago so the full reload runs, and make the CRM fail only the event read. It should then assert that CheckCalsafenObjects returns false and that LastFullReadFromCalsafen still equals the value set before the call. It should also clear the simulated outage in a finally block so other tests aren't affected. Callers that treat a false result as fatal are worth a look, because partial failures now show up where they used to be hidden.